When a player wins an arena battle, the defender's battle record stores the rank gap as a negative number (-1 when the players swap ranks 1 and 2). Its battle type and reward fields are also not checked to be values the arena frame can read. The defender's record should show the rank drop as a positive gap, with type 0 and reward 0, so the defence loss displays correctly.

Today the arena test fights a rival, checks that the attacker ends at rank 1 with the win cash and 3 stars, and checks that the rival drops to rank 2 in the ranking. It then reads the rival's first battle record and asserts that rankgap times -1 equals 1. So the server writes the defender's gap as -1, and nothing pins the record's battletype or battlereward. The client side is being reworked so the arena actually fights the attack formation against the opponent's defence and reports a real result. The records the defender later sees are probably meant to carry the drop as a plain magnitude, and to mark a defended battle that was lost.

I want the server's record writing for the defender to store the positive gap, with battletype 0 and battlereward 0. I still need to check in the server code which constants those zeros stand for, and confirm that the attacker's own record is not affected. I also need to make sure that nothing else reading rankgap relies on the old negative sign.

In the test I read the record once into a local. I then assert all three fields together as { 0, 0, 1 }, so a wrong type, a wrong reward or a flipped sign each fails the same assertion. The cool-time check that follows stays as it is.